When prompts are pulled from a radio over USB, any prompt that cannot be written into the local audio data folder is silently skipped, yet the action is still reported as successful. The user then believes every prompt was extracted when some are missing. A prompt that fails to extract, whether from a hash mismatch or a write error, should make the action report failure.

Today, when communication completes and the guard WasCommunicationSuccessful returns true, the success path calls ReportAnyGatheredInfo. That routine writes each gathered file out in a loop. A hash mismatch throws "File corrupt", and any I/O error also lands in an empty catch, after which the loop moves on to the next file. ReportSuccess then always passes ActionResult.Success to ActionCompleted, so a partial extraction looks complete. My fix is to set m_lastSessionResult to ProgSessionCompleteResult.Failed inside that catch, and to have ReportSuccess pass Success or Failure depending on WasCommunicationSuccessful(). I prefer this to branching inside the state machine because the guard has already been evaluated before extraction runs. The extraction result can only be known afterwards, so the reported outcome has to be decided at reporting time. The loop keeps going, so good files are still written. I also need to update the comments on the transition and on the hash-mismatch throw.

For the test, the simplest way to force a write failure is to create a directory named HELLO.ILBC in the audio data folder. A fake USB radio then offers a voice/HELLO.ILBC prompt. The test selects the device, ticks the prompt, downloads, answers the status dialog and closes. It should assert that the only message shown is "Action failed.", and it must detach the radio in a finally block.